The compartment selection menu assumes exactly five buttons, and the engine selection menu assumes exactly three. These counts are written into the loops that wire up and hide buttons. If the number of buttons in a menu changes, listeners and hiding go wrong. Both menus should follow a single button count per menu.

In CompartmentSelectionMenu, Init loops over btns with a literal 5 to remove old listeners and add ButtonClicked with a captured copy of the index. A second loop, running from compartments.Count up to 5, deactivates the buttons that are not used. EngineSelectionMenu has the same two loops with 3. If the button array grows, the extra buttons never get a listener and never get hidden. If it shrinks, btns[i] goes out of range. I am replacing each literal with a maxButtons value on each class, so one number drives both loops.

I am keeping a named count rather than looping to btns.Length. It keeps the menu's capacity explicit. Still, maxButtons has to agree with the size of btns, and I need to confirm how each one is set. A test should open each menu with fewer items than buttons and check that every unused button is inactive. Reopening a menu should still call ButtonClicked only once per click.